The volume-scope auto stigmator centering hard-codes its tuning numbers. These include the 1 px convergence and noise threshold, the scale for the starting stigmator step, the iteration cap of the step search, the number of retries when the optics clip a value, and the 0.63 factor used to shrink a step and rescale the shift. Tuning any of them for a different instrument means a code change and a rebuild. These values should be tunable through the function's local settings like its other parameters, with the current behaviour kept. Several confusing variable names should also be made readable.

Right now the centering routine mixes configured values from LocalSettings with bare literals. The starting step is the stigmator sensitivity divided by 1920 and multiplied by 100.0. The step search skips its linearity check while the previous shift is at most 1 px. It treats a counter above 5 with a shift under 1 px as "already aligned". The main loop runs while the shift length is at least 1, and the result is Ok only below 1. Both clip-handling helpers allow 3 set attempts. GetStigShifts multiplies the step by 0.63 when a set fails and later divides the measured shift by 0.63. None of these can be adjusted without editing code, even though MaxStepCount, StigStepSearchAllowedShiftDeviation and MinSCStepLimitsFraction already come from settings.

I plan to route each literal through LocalSettings. The step scale becomes MinStigStep. The 1 px threshold in all four places becomes MaxError: the linearity guard, the already-aligned check, the while condition and the final Ok test. The 5 becomes MaxStepCountForStigStepSearch, the 3 becomes OpticsClipRepeatCount, and the 0.63 becomes OpticsClipRepeatPctChange. It matters that the shrink and the rescale read the same property. If one stayed a literal, the rescaled shift would stop matching the shortened step. I am using one MaxError for both the noise floor and the convergence target, not two separate settings, because today they are the same 1 px. Splitting them can come later if someone needs it.

The alternative the code suggests is to keep literals and promote them to named constants. That removes the magic numbers but still needs a rebuild to tune. Another option is to move just the convergence threshold. I prefer moving the whole set because they are the knobs people actually adjust per column. Whether these properties already exist on the settings interface, with XML parsing and defaults of 100, 1, 5, 3 and 0.63, still needs a look. If they are missing, I add them next to the existing MaxStepCount parsing. The defaults must equal today's literals so nothing changes for existing configurations. I also want MaxStepCountForStigStepSearch to agree with whatever bounds the step-search loop itself. Otherwise the "ran out of tries" check would never fire, or would fire too early.

Edge cases follow from the arithmetic. An OpticsClipRepeatPctChange of zero would zero the step and then divide the shift by zero. A negative value or one of 1 or more defeats the point of shrinking. An OpticsClipRepeatCount of zero means the set loops never run at all. A MaxError of zero or less makes the main loop run to MaxStepCount every time. The settings parsing should probably reject or clamp such values. Several comments quote the literal defaults as worked examples, so they now read as defaults and not as fixed behaviour.

Alongside this I am renaming things that read badly. The line-integration snapshot called acquisition becomes originalLineIntegration, matching the sibling Maps function. prevDP becomes prevShift, cl becomes scChangeSize, and currentSCShift becomes currentSC, since it holds the absolute stig-centering position and not a shift. These are pure renames with no change in behaviour. The nearby renames in the FFT helper, the correlation loop and the settings parsing are the same kind of cleanup.

Tests should pin down that default settings reproduce the present behaviour: the same starting step, the same 1 px threshold, 3 attempts, and a 0.63 shrink with the matching rescale, so a 3 px measured shift becomes about 4.76 px. With overridden settings, a test should show that the convergence threshold, the retry count and the shrink factor each follow the configured value.